Many of the InfoSys panel tests repeat the same setup and cleanup. Each one shows the panel on a form, runs its assertions inside Try, and disposes the hosting form in Finally. That same block appears in nine tests, which makes them noisy to read and easy to get wrong when a new test is added. I want the show-test-dispose pattern written once, so each test holds only its own assertions. Behaviour must stay the same: every test still runs against a freshly shown panel, and the form is always disposed, even when an assertion fails.

Right now the tests for the shown panel (Job1, Job2, Job4, Job5, both Job6 tests, Job7, Job8 and Job10) all begin by calling ShowPanel(). They then open a Try, run their assertions, and in Finally call panel.FindForm().Dispose(). The helpers ShowPanel and PumpUntil already sit at the top of the class, so shared plumbing has a natural home there. The Job3 and Job9 tests have a different setup, and I leave them alone.

The cause is plain duplication. The lifecycle is the same everywhere, but each test spells it out by hand. A small Private Shared Sub that takes an Action(Of InfoSys_uc) can own the lifecycle. It calls ShowPanel, invokes the action inside Try, and disposes the form in Finally. Each test then becomes a single call whose lambda holds the assertions it already has. I could put this setup into a constructor and IDisposable on the class, because xUnit creates a new instance for each test. But that would also force a form on Job3, Job9 and any test that does not want one. It would also give a shared field where today there is a local. A wrapper the test calls explicitly keeps the opt-in explicit and changes nothing about ordering.

Edge cases matter inside the lambdas. Job4 starts threads and uses nested lambdas and a local lines() function. These become closures inside a multi-line Sub lambda, which VB accepts. Job6_Marquee sleeps and calls Application.DoEvents, and that still runs on the test thread because the action is invoked synchronously. Job8 has the #Disable/#Enable Warning BC40000 directives around the legacy StatusBar_UltraStatusbar property. Preprocessor directives have to start their line, so I only re-indent them along with the body and they stay in place. The Using block in Job8 is still nested inside the lambda. Assertion exceptions propagate out of the Action through the Finally, so xUnit still reports the failure and the form is still disposed. If ShowPanel itself throws, there is no form to dispose, and that is the same as today, because the old code called ShowPanel before entering Try.

Job2 exercises the JF_InfoSys constructor that takes settings as Object. The base constructor's doc comment is vague about what happens to that object. Since the test relies on the same settings instance coming back, I will tighten that summary elsewhere. It should say the Object is converted to JF_Appl_DebugSetting_cls and that the Boolean only disambiguates the overload. The code there is unchanged.

Nothing else in production needs to change. The rest of the test file keeps its Fact attributes and method names, so test discovery and any filters by name are unaffected.

As for pinning it down, this refactor adds no new behaviour of its own. The existing assertions are the specification. All nine converted tests should pass exactly as before, with the same assertions in the same order. It would still be worth checking once by hand that a deliberately failing assertion still leaves no open form behind. That confirms the Finally in the helper really runs the disposal, and that a failure in one test cannot leak windows into the next one.